Data queries and handler registrations across the project name their data sources with bare numbers such as 2, 10, 184 or 191. That makes calls hard to read and easy to get wrong. Each call should use the named data ids instead, with the same behaviour.

In this scene class, both places that load the scene config send an LJMsgDtQuery with a literal 2 as the data id, together with a QPAll param and OnDataQueried as the handler. Nothing at the call site tells a reader that 2 means the scene config. Some callers elsewhere already use LJDataGlobal.IdDtShop or LJDataGlobal.IdDtPlayerMe, so the project is half-converted. I'll switch both calls here to LJDataGlobal.IdDtCfgScene, and make the same kind of switch in the hero, mission, expedition, guide, login, player, alliance-battle and shop-special callers, plus the UI hide of panel 75.

I'm choosing the named members rather than local constants so that there is one source of truth. Some existing calls cast with (short)LJDataGlobal.IdDtPlayerMe, and I need to check that IdDtCfgScene's type converts to what the LJMsgDtQuery constructor takes. I also need to confirm that its value is really 2. If it isn't, a different table gets queried and entity stays null, so Update does nothing. A check should pin down that each new name equals the number it replaces and that OnDataQueried still fires for the scene.